The provider registration and initialization code uses cryptic local names. The loop variable `providerI` appears in both the startup force-init loop and the on-registration init loop, and `pInstance` holds the cast result when a provider instance is created. These names make the init logic harder to read and review, especially when the conditions combine `Context`, `Instance` and `forceInitType` checks. I want these locals to have descriptive names that say what they hold. Initialization order, conditions and side effects must stay exactly the same.

Two loops walk `currentSetup.SectionRegistrations`, and each iterates every entry with a variable called `providerI`. The first loop runs startup initialization. For entries whose `forceInitType` is `OnApplicationStarted` or `Asynchronous`, it calls `Context.CreateInstance()` when `Context.Singleton` is null and otherwise calls `Instance.Init(Context.localSettings)`. The second loop creates instances for entries whose `forceInitType` is `OnRegistration`. Elsewhere, the result of creating a provider is cast with `as IProvider` into `pInstance`, which gets its `TAG` set to `providerType.Name`. The trailing "I" and the "p" prefix tell a reader little. With several member accesses chained in one condition, that makes the logic tiring to scan.

I'll rename the loop variables to `implementation`, because each entry carries an implementation's `Instance`, `Context` and `forceInitType`. I'll rename `pInstance` to `providerInstance`. I'm choosing a pure rename over restructuring, such as pulling the two loops into a shared helper or changing how the ternary-like branch works. A rename keeps the review trivial and cannot change behaviour. The loops also have different predicates: the second requires `Instance != null` and the first does not, so merging them now would risk subtle changes.

All three are locals, so nothing outside these scopes needs to change. I do need to catch every use inside each loop body, including the `Instance.Init` call in the else branch, or it won't compile. No new test is strictly needed. Existing tests around force-init types should still pass, and they should pin that startup and registration init fire for the same provider sets as before.